Switching the Terms Of Service panel to some languages can leave the body showing another language's text. The existing test only checks that the body changes on each switch. Each of the twelve languages should show its own distinct body, and the test should catch a reused body.

The test opens the parental panel and steps through ID, DE, ES, FR, IT, NL, PL, PR, RU, SE, TR and EN. Each step sends parentalTo plus the language code and asserts that the title and body differ from the previous ones. It also checks that the scroll area's content length is measured and positive, and that its value is reset to zero. That catches a switch that does nothing, but not one that lands on the body of a language shown earlier. A language wired to another language's text probably passes today, as long as its neighbour in the order differs.

I'll keep a HashSet of the bodies seen so far. Each new body must be added successfully, and a failure names the language. Comparing only against the previous body can't catch a body repeated later in the sequence. The fix for the panel's text mapping belongs in the panel code, which I still need to look at.